Some local variables in the Dradetor.API helpers have single-letter names (x, and a/b/c), so readers cannot tell what the engine ID lookup or the tooling-status tuple holds. Rename them to describe their contents, with no change in behaviour, so the code is easier to maintain.

In Init, the environment variable "Dradetor.MCAM.EngineID" is read into a variable named x, checked with IsBlank, parsed with int.TryParse and assigned to BA.AgentID. In GetToolingStatus, the tuple from PEngine.CheckForErrors is split into a, b and c and passed straight to the Status constructor. Those names say nothing about what the values are. I'll call the first one value, and the tuple parts kind, state and error. Those names probably match what Status expects, but I still need to check its constructor so the names fit the argument order and don't mislead.

Both changes are local renames. Call order, the catch-all in Init and the arguments to Status stay exactly the same, so behaviour is unchanged and nothing else needs editing. The WPF selection handlers elsewhere are getting the same kind of descriptive renaming. A test only needs to confirm that AgentID is still set from a numeric variable and that Status still gets the three tuple values in their current order.